The active interview session view model has some misleading and noisy code. In the timer tick, the time since the session started sits in a local called "remaining". It is then used for the displayed clock and compared against the session time limit, so anyone reading it can take it for a countdown. Several places also carry null-forgiving operators that the compiler's nullable analysis does not need, and the resume and prompt screens pass a forced null to their status setter. Please tidy this up so the code says what it means. No behaviour should change.

In the tick handler, the value is computed as DateTimeOffset.Now minus _started and clamped to zero when the start lies in the future. It then formats ElapsedText as h:mm:ss from one hour up, otherwise mm:ss, and is compared with _sessionTimeLimit using >=. Every use treats it as elapsed time, which is also what the comment above it says. The name "remaining" is simply wrong. Renaming it to "elapsed" throughout makes the limit comparison read correctly and matches ElapsedText. The clamp, the format strings and the >= comparison all stay exactly as they are.

The null-forgiving operators on result.FailureMessage, result.Question and _questions.CurrentQuestion each sit behind a string.IsNullOrWhiteSpace check. IsNullOrWhiteSpace carries a not-null-when-false annotation, so flow analysis already knows the value is non-null in those branches. The "!" adds nothing and hides where a real warning would surface. A ternary branch still gets narrowed, so the Failure assignment stays warning-free without it. I still need to build with nullable warnings on to confirm nothing new appears. That matters most for CurrentQuestion, where the check reads a property twice, and the analyzer has to accept the narrowing on that member access.

In the shutdown path, _autoGenerate is copied into a local only to call Cancel on it through "?.". The null-conditional operator reads the field once anyway, so calling Cancel directly on the field with "?." behaves the same and drops the redundant local. Stopping credit usage first, the timer stop and the event unsubscriptions keep their order.

The SetStatus(null!) calls in ResumeViewModel and PromptViewModel become SetStatus(null). That only compiles cleanly if SetStatus's parameter is declared nullable, probably on ViewModelBase, so I need to check that signature. If it is not nullable yet, it should become string? rather than keeping the forgiving operator. Since none of this changes behaviour, existing tests should pass unchanged. A worthwhile test still pins down the tick: ElapsedText shows mm:ss below one hour and h:mm:ss from one hour up. A future start shows 00:00, and the limit still triggers once elapsed time reaches the configured maximum.